Exporting a legal entity fails in two cases. A director recorded without any linked person throws an error instead of being reported. A management company given only as a Russian organization, with no foreign one, is wrongly flagged as an export error. Both cases should export or report cleanly.

When filling the data for the person who may act for the legal entity without a power of attorney, the code reads dl.FLObj[0] to get the phone and the address, and it never checks that FLObj has any elements. A director position entered without a person therefore throws an index error and aborts the export. I will add an FLObj.Count() > 0 guard to both conditions. The address branch's existing else path then probably reports the missing address, so a test should expect the "Отсутствует адрес ФЛ, имеющем право…" message rather than a crash.

The management-company block ends in an unconditional else that appends "Ошибка выгрузки сведений об управляющей организации". The preceding condition apparently covers only one kind of organization, probably the foreign one. As a result, a company given only through RULObj gets the error even though its Russian data is filled. I will emit the error only when RULObj is also empty. This is narrower than restructuring the branch, and it keeps the error for a truly empty record. A test should check that P17001 exports the Russian company's full name under СвЮЛ/СвУпрОрг/@НаимЮЛПолн.